The menu test scene gives the difficulty screen and the multiplayer side-select screen a level previewer with an empty preview list. Because of that, nothing checks that opening one of these screens for a level actually shows that level's preview. Nothing checks either that reopening for another level swaps the old preview for the new one instead of stacking them. The scene should give each previewer a real preview per map level. Tests should pin down that the opened level's preview, and only that one, sits under the screen's preview parent at its position, with no engine errors.

Right now the menu scene builds `SinglePlayerDifficultyScreen` and `MultiPlayerSideSelectScreen` and gives each one a `LevelPreviewer` whose `levelPreviews` is an empty `LevelPreview[0]`. Any code that looks up a preview for a level therefore finds nothing. The preview path on these screens runs without ever instantiating anything, so the tests say nothing about whether the right preview appears or whether an old one gets cleaned up.

The fix belongs in the scene setup. Each previewer should get a list that covers the map levels, `Level.Level1` through `Level.Level4`. Each entry needs a `levelPreviewPrefab` built through `EngineDriver.CreatePrefab`, named "Preview " plus the level, so a test can tell from the instance's name which level it came from. A bare empty prefab probably isn't enough: the previewer likely touches the preview's renderer material and its `PackedSprite`. So I'll give each prefab a `MeshRenderer` with a `sharedMaterial` (a `new Material((Shader)null)` is enough for the test engine) and a `PackedSprite` component. If those are missing, the screen would probably hit a null reference rather than exercise the real path. I'll put this in a small static `Previews()` helper so both screens share the same build-up and don't duplicate it.

I considered keeping the empty arrays and adding previews only in the tests that need them. But the screens are built once in `MenuScene`, and other tests open these screens too. Having every test run with real previews is closer to the shipped scene, and `Assert.Empty(EngineDriver.Errors)` should catch anything that breaks once previews actually instantiate.

To read what is shown, I want a public static `Preview(Transform parent)` that returns `Assert.Single(parent.Cast<Transform>())`. That asserts exactly one child under the preview parent, which covers both "shown" and "not stacked" in one call. Tests then compare names with `Assert.StartsWith`, because an instantiated copy's name probably carries a suffix like "(Clone)".

The main edge case is reopening. The difficulty test opens for Level1 with `GoToSinglePlayerDifficultyScreen`, checks that Level1 is shown, closes through `difficultyClose`, then opens for Level2. After that there must be a single child whose name starts with "Preview Level2", sitting at `levelPreviewParent.position`, with no engine errors. I let `RunFor(1f)` pass between steps so any slide animations settle before I read positions. For the side-select screen I can add one assertion to the existing tab test: after `OpenSides()` the preview parent holds the Level1 preview. That pins the default level there without a separate test.

Other files are being touched alongside this one: new missile helpers and a share-screen test on the UiA side, and a wider z range in an AI wave test. These don't interact with the previews. The previewer's own behaviour still needs a look to confirm it parents instances under `levelPreviewParent` and destroys the old preview when the level changes. The new test is what should expose it if it doesn't.